The lattice modifier creation-params constructors name their coordinate-system argument `shape`, and the surface variant uses vague names for its rotation and unit-cell type. Those names no longer match what the values mean, or the field names used when modifiers are stored and reloaded. Callers should be able to read the parameter names and know what to pass.

Today `SurfaceLatticeModifierCreationParams` takes a `LatticeOrigin.CoordinateSystem` argument called `shape`, a `Quaternion rotation` and a `SurfaceLatticeType latticeType`. It stores them in `Rotation` and `LatticeType` and forwards `shape` to the base `LatticeModifierCreationParams`. The new serializable base class stores that value as `coordinateSystem`, so calling it `shape` is misleading next to `shapeDimensions`. I am renaming the parameter to `coordinateSystem`. I am also renaming `rotation` to `globalRotation` and `latticeType` to `latticeUnitCellType`, which says what the quaternion is relative to and that the enum picks the unit cell.

I am renaming only the parameters, not the properties. `Rotation` and `LatticeType` keep their names, so code that reads them is unaffected. Callers that pass arguments by position need no changes. Any caller that passes arguments by name would break, so I still need to check usages. The strut, stochastic, perforation and planar params get the same `coordinateSystem` rename for consistency. Behaviour does not change, so a compile check is enough. A save-and-load round trip is still worth running to confirm the reloaded values are correct.